The code that builds the parameter list for the selected row in the bid browser's grid is written against a pair type named `bi`, which is unclear. It should use a standard pair type instead, so that the code reads plainly and doesn't lean on an odd local type, while returning the same column-name/parameter pairs.

At the moment I take the grid's columns and drop the one whose header is the localized "globalCaptionEditUnit" caption. For each remaining column I pair the header text with the `Parameter` that `ParameterUtils.GetParameter` finds on `selectedRowHostElement`, and I keep only pairs whose `Item2` is not null. The pair type is `bi<String, Parameter>`, which is unclear. The only thing the code downstream uses is `Item1` and `Item2`, when it builds `ParametersList` as key/value pairs. `System.Tuple<String, Parameter>` has exactly those members, so swapping the type leaves the filter and the projection unchanged. I prefer this over defining a named pair type because nothing else here needs one.

Other files in the namespace are getting an explicit alias for `ModifyModlessFormControls`. That is probably there to settle name lookup, and it doesn't touch this query. `Tuple` needs `System` imported, which I should confirm. A test should check that the edit-unit column is left out, that null parameters are skipped, and that the pairs keep the column order.